When saving scheduled events fails, for example with no node selected, a bad task name or an I/O error, SaveEvents only logs the error. The caller cannot tell that anything went wrong, and the log still says the task "is scheduled". A failed save should reach the caller as an error, and a failed save should not be logged as scheduled.

Right now SaveEvents wraps its whole body in an outer try whose catch writes exc.Message to ErrorLog.ActiveErrorLogWriter and then swallows the exception. Execution then falls through to the unconditional "Task … is scheduled" log line. So a failure produces an error entry followed by a success entry, and the caller returns normally either way. I'll add a bare throw after the log call. The error is still recorded, the original stack trace survives, and the "scheduled" line becomes reachable only when the event list was written. I prefer that to returning a bool: the method is void, and an exception can't be ignored by accident the way a bool can. I'll also update the comments that describe the old behaviour.

The same catch-and-continue pattern sits in the other SaveEvents that logs through scheduleSettUI.txtTaskName, so it gets the same treatment. Every caller now has to be checked. Any that called this from a UI handler and relied on it never throwing probably needs its own handling, or the dialog will crash on a failed save. I still need to confirm what the inner catch block does so the outer rethrow doesn't double-report. A test should force a failure, such as no selected node, and assert three things: the exception propagates, the error is logged once, and the "is scheduled" line is absent. A successful save should still log it.